The shared booted game's reset between tests can leave a run's objects alive when a test ends mid-run. The next test then starts from a dirty state. Tests elsewhere, such as the store tests, also need to read the pending rewards and blind bag counts from the save.

Today the screen driver's reset claims rewards, closes every IView and waits two frames. It then checks Pending("PendingRewards") plus Pending("PendingBlindBags") to decide whether to show the ChapterSelectionScreen. If a test left the game inside a run, Runner() still returns something, and closing views does not remove the run's objects. The game itself leaves a run by going through its empty scene, which takes those objects away. So I'd rather mirror that path: when Runner() is not null, load "EmptyScene" through SceneManager and wait two more frames, before the pending check. Tearing down run objects by hand would drift from what the game really does. When no run is active, nothing changes.

Pending is private now. The new store test compares blind bag counts before and after awarding a pack, so I'm making it internal. A test should pin down that after Reset, Runner() returns null even if the previous test ended mid-run.